The test for the "Nuovo" and "Primo" toolbar buttons on the Monete_Antiche table checks the grid through its displayed rows and the first cell by position. That makes it fragile to how the grid builds rows and orders columns. It should instead check the underlying records and the C1 field by name.

Right now the test counts `griglia.Rows` while skipping the new row to confirm that "tlbBtnNuovo" empties the grid. After "tlbBtnPrimo" it reads `Rows(0).Cells(0).Value` and expects "8 g". Both checks depend on the visible DataGridView state. The count depends on how rows and the new row are materialized, probably not reliably under Mono while the form is being driven. The value check depends on C1 being the first column, which breaks if a hidden or reordered column comes first.

I'll count the records through `CType(griglia.DataSource, DataView).Count`. An empty view is what "Nuovo" should leave, with no IsNewRow filtering needed. I'll read the value with `griglia(0, "C1")` so the column is addressed by name. I still need to confirm that the grid's default indexer takes a row and a column name and returns the cell value, and that DataSource is really a DataView here. The test should pin down zero records after "Nuovo" and "8 g" in C1 of the first record after "Primo".